The SelectFilterValues form no longer compiles against the reworked list-control base classes. The arguments type passed to FetchGridArguments handlers is no longer nested inside BaseListControl, and the range control binds its source through a different property. The form should build and behave as before: same range binding, same filter pass-through.

Right now SelectFilterValues fills RangeControl by setting its ValueMember and DisplayMember and then assigning rangeDataSource through the indexed FillControl(True) property. Its ListControl_FetchGridArguments handler types its parameter as BaseListControl.GridRefreshArguments. The list-control base is being reworked, and GridRefreshArguments now sits directly in the Torvovia.WinUI namespace. The other list controls (AppRegistry, AppUser, Subscription, ObjectSecurity, ComputerRegistry) are changing their handler signatures the same way. So this handler has to name the type as plain GridRefreshArguments, or the Handles clause won't match the event. The range binding moves to the indexed DataSource(True) property. I'm assuming it takes the same Boolean argument and does the same bind-and-fill. I haven't seen the combo control's side, so that still needs a look.

I'm only changing names here. The handler body stays as it is: it still appends PassedFilterArguments on every refresh. The initial-value copying after the With block is also unchanged. I could alias the old nested name instead, but the sibling controls all use the new top-level type, so matching them is cleaner. A test should open the form with a range source and passed filter arguments. It should confirm that the range list shows the right values and that the list refresh still receives the passed filters.